The comment in the test that finalizes a sale with split payments describes the payments wrongly. It says dinheiro 20 + 10 with change of 7, but the test pays débito 3 plus dinheiro 20 with troco 0. Bring the comment in line with the code so whoever reads the test understands the scenario.

The test calls FinalizarVendaAsync with two items totaling 24,00, a desconto of 2,00 and an acréscimo of 1,00, which gives 23,00. The pagamentosMultiplos passed are "Cartão de Débito" 3 and "Dinheiro" 20, and troco is 0. Those add up to exactly 23,00, so no change is due. The comment above the call still says cash of 20 plus 10 with change of 7. That doesn't match the arguments and will mislead anyone checking the arithmetic or what the test asserts.

The fix is to keep the arguments as they are, since they are internally consistent, and rewrite the comment to name débito 3 plus dinheiro 20 with no change. I leave the total breakdown in the comment because it is still accurate. Nothing else in the test needs to change, and its assertions stay as they are.